Several shared types have been renamed across the project: the suggestion-option model, the receipt entry draft, and the document-numbering helper. The receipt-entry service still uses their old names, so it no longer compiles against the renamed types. Other services are being updated the same way. This one needs to follow so the solution builds again.

Nothing should change in behaviour. Account and sheet suggestions, the optional draft parameter on account resolution, and next-document-number generation must all work as they do now, with only the type references updated.

The receipt-entry service computes the next document number by reading the current value with ExecuteScalar, passing it through GetNextSerial, and handing the result to the document-numbering helper's NextOrClassic along with the connection, transaction and document type. The account-resolution routine takes an optional receipt entry draft. BuildAccountOptions and SearchReceiptSheets both build lists of suggestion options from DataTables. Each option gets EntityType, EntityId and Label, and sheet matches get a score raised to at least 0.95D. All of these use the old Sila-prefixed names.

The problem is the rename, not any logic. Other services are switching the same types to the Velrato prefix in the same pass. The currency/store lookup now builds VelratoSuggestionOption and calls VelratoDocumentNumbering.NextOrClassic. The inventory count service takes VelratoInventoryCountDraft and builds VelratoEntityRef. SilaTreeResolver now returns VelratoEntityRef and List(Of VelratoSuggestionOption). Once those types carry the new names, this file's references to SilaDocumentNumbering, SilaReceiptEntryDraft and SilaSuggestionOption no longer resolve.

I could keep the old names alive with Imports aliases or thin compatibility wrappers. That would leave the codebase using two names for the same type, and the other files are already being switched directly. So I will update the references in place: the return and list types of BuildAccountOptions and SearchReceiptSheets, the object initializers inside them, the draft parameter type, and the NextOrClassic call. The rename is partial, and I need to respect that. SilaAiLogContext, SilaTreeResolver, SilaReceiptSideRule, SilaReceiptAccountResolution, SilaSqlExecutor and SilaPermissionService are still in use elsewhere under their Sila names, so they stay as they are. Only types whose renamed counterparts exist get touched.

The class is declared Partial, so other parts of SilaReceiptEntryService probably reference the same types and need the same treatment. Any callers that pass a draft into account resolution, or that consume the option lists, also need checking for old type names. Behaviour has to stay identical: the same arguments to NextOrClassic, with Nothing as the last one; the same property values on each option; the same early return of an empty list when the DataTable is Nothing; and the same sheet filtering through FilterSheetRows. Because this is a rename, an overload or member mismatch on the renamed types would show up at compile time. I should still confirm the renamed types expose the same members, such as EntityType, EntityId and Label.

A test should first confirm the project builds. Beyond that, it should check that BuildAccountOptions maps TreeID and TreeName rows into options carrying the given entity type. It should check that a sheet whose name matches the source text still scores at least 0.95, and that document-number generation still returns the next serial for a known current value. A call to account resolution with and without a draft should also behave the same as before.